The scanner connection form has three problems. If it is closed without an explicit outcome, its result is undefined. The background scan loop can stall waiting for the UI thread while refreshing the scanner list. A failed profile-info query still lets the connection proceed. Each case needs reliable, non-blocking handling.

Three separate issues sit in this form. The constructor stores `sr_scan` and `sr_usb` but never initialises `Form_result`, so any path that closes the form without assigning it leaves the caller reading whatever default it has. I set it to `DialogResult.Cancel` up front so the default means "nothing chosen". The worker loop refreshes the grid through `this.Invoke(new DlgSetGridScnList(...))`. That blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the worker, for example during close, the two can deadlock. `BeginInvoke` queues the refresh and returns. I need to check that `SetGridScnList` tolerates running slightly later, or after a newer refresh has been queued.

In the connect loop, `ret` from `Scn_Profile_Info()` is overwritten and never checked before `trd_con = true`. When that check is false, `ret` keeps its earlier value. I add a `continue` for any value other than `WIFI_ERR.WIFI_SUCCESS` so the loop retries instead of marking the connection done. I still need to confirm that the earlier code leaves `ret` at success when the profile branch is skipped. Tests should cover closing without a selection giving Cancel, a failing profile query not setting `trd_con`, and the grid refresh not blocking the worker.